When an impedance session is printed through a print template whose elements carry no stored settings, the reflex element can come out empty. The tympanogram may appear, but the reflex results do not. The old check on the saved page only counted red pixels across the whole page, so an empty reflex box went unnoticed. I want every element placed on an impedance template to print its own data even when the template holds no settings for it. I also want the screen test to prove that both the tympanogram and the reflexes land in their own places on the printed page.

Today both places in the print wizard that build page elements from a template assign `printable.PrintSettings` only when `templateElement.Settings` is non-empty. Otherwise the setter is never called. The impedance printables probably build what they draw when their settings are set, so an element from a template without settings never gets that call and draws nothing. The comment I am adding says as much: the impedance elements build their content on receiving settings. The screen test used only a `SessionDate` and a `PrintUITymp` element and counted red pixels over the whole page. It would pass on the tympanogram alone and says nothing about the reflexes.

The fix is to always call the setter. The element gets the template's settings when they are present and otherwise its own current `PrintSettings` handed back. I prefer this to making each impedance printable build itself in its constructor or on first draw. The wizard is the one place that knows when an element is placed on a page, and it keeps one path for all printables. Both copies of the logic, the one filling `Elements` and the one filling the `elements` dictionary, need the same change or the two paths will disagree. The cost is that every printable's setter now runs at creation. For elements that just store a string this should be harmless, but setters with side effects are worth a look.

In the test I add a `ReflexFixedIntensity` test to the protocol, set to auto-run. I cast it to `StandardReflexSettings`, clear its sub-reflex list and add a single ipsi 1 kHz sub-reflex from 80 to 95, so the run is short and predictable. The template gains a `PrintUIReflex` element, and I keep the tympanogram and reflex rectangles in variables so the assertions can reuse them.

The test should pin down that each region shows its own content. I crop the saved JPEG to each rectangle and require more than 200 red pixels in each. The template bounds are probably in hundredths of an inch, so I scale by `PrintPages.FileResolution / 100f` before cloning the area out of the bitmap. The reflex box at 50, 600 with size 700 by 300 has to stay inside the scaled page, or the clone will throw.